The FTP folder watcher misses files and filters wrongly. When a file arrives in the same minute as the previous check, it is often never reported. That happens because the server's listing dates have only minute resolution and use the server's clock, while the watcher compares them against its own clock. Also, a FileNamePattern such as "a*" does not match in the detailed file list. Each new file in the watched folder should be reported exactly once, however close together files arrive, and name patterns should match file names. Missed or repeated files break downstream processing.

Today the timer handler raises DataAvailable for each non-directory entry whose FileDate is strictly greater than LastWatch. It then sets LastWatch to e.SignalTime, the local time the timer fired. LIST dates are truncated to the minute and come from the server's clock. So a file written at 10:15:40 lists as 10:15, and a check that fired at 10:15:20 leaves LastWatch later than that date. The file is never reported. Clock skew between server and client makes this worse in either direction. Separately, GetDetailedFileList runs the pattern regex against the raw LIST line, which begins with permissions and other columns, not the name. It should parse the entry first and match info.FileName, treating a null name as empty.

I could subtract a minute from the signal time, but that reports the same files again on the next check. I could remember every name ever seen, but that grows without limit and hides a file that is rewritten under the same name. Instead I stay entirely on the server's timeline. LastWatch becomes the newest LIST date actually reported, and I compare with >= so files in that same minute are still candidates. I also keep the previous check's set of (name, date) pairs. An entry in that set is skipped, so anything already present last time is not raised again, while a rewrite with a new date is. The set is rebuilt from the full listing each check, so it stays bounded. Files older than LastWatch stay unreported.

A test should put files into the folder within a single minute, a second or so apart, and assert each is reported once, in order. A second test should check that a name pattern like "a*" selects the matching file from the detailed list. The doc comment on LastWatch also needs to say what the property now means.